The CarController partial files are hard to read and easy to get wrong. Raycasts and layer checks hard-code magic numbers such as 32768 and 15 for the ground layer. Calls to Instantiate carry casts to GameObject that add nothing. Some local variables have names that mislead, such as a variable called "fuel icon" that actually holds the ammo icon's position. I'd like this cleaned up so that ground-layer intent is explicit and names match what they hold, with no change in gameplay behavior. Right now each magic number invites mistakes whenever the layer setup changes.

In this part of CarController, the ground-alignment code casts a ray downward from mytrans with a layer mask of 32768. That is bit 15, the same ground layer that other partial files compare against with a literal 15. The wheel-dust and magnet-effect spawners cast the result of Instantiate to GameObject. That cast is unnecessary because the generic overload already returns GameObject when given a GameObject prefab. The ammo-icon repositioning stores the icon's localPosition in a variable named pos_fuel_icon, though it belongs to Menu.I.ammo_icon_go. That name probably survives from copied fuel-icon code and misleads the next reader.

For the mask, I will use 1 << (int)PhysicsLayer.Ground, the form the sibling files use. Writing it as a shift of the layer index says what the number means and still equals 32768 as long as Ground maps to 15. That mapping needs a check in the enum definition, because getting it wrong would silently break grounding. I prefer this over LayerMask.GetMask("Ground") because it avoids a string lookup in a per-frame path, and it matches the equality checks elsewhere that need the raw index.

I will also fold the temporary num into the position.y assignment. The conditional stays exactly as it is: when raycastHit.point.y >= yOffset the offset is 0, and otherwise it is raycastHit.point.y minus yOffset. I will rename pos_fuel_icon to pos_ammo_icon without changing the nitro_is_active expression. None of these edits should change runtime results. The cast removals depend on Main.I.wheels_dust and Main.I.magnet_effect being typed as GameObject, which I should confirm so the assignments still compile.

The same pattern repeats across the other CarController partials: ground raycasts with 32768, collision and fire-target layer checks against 15, GraphicsQuality compared with 0, and redundant casts on Instantiate and AddComponent. I will update those in the same pass for consistency. To test, I want the car to settle on the ground and the wheels to snap to the surface as before. The ammo icon should sit at the same height with nitro on and off. Dust and magnet effects should still spawn parented to the car.